The form code keeps single-use locals that only pass a value straight on to the next line. In the tag-cleanup loops, each entry of uTaglist is copied into a local before it goes to opcServer.DeleteTag. The project-list loop does the same before SelectProjBLL.Add, and the group check does the same with the result of QueryVarsBLL.GetIsGroup. In the database helpers, catch blocks name an exception variable they never use, which likely draws compiler warnings. I want these tidied so the code reads cleanly and builds with fewer warnings. Behaviour must not change at all.

Right now the form deletes OPC tags in several places with the same loop shape. It walks uTaglist by index, copies uTaglist[i] into a local called tagname, and calls opcServer.DeleteTag(tagname). The project-selection code copies str_prolist[i] into str before SelectProjBLL.Add. The device-selection handler stores QueryVarsBLL.GetIsGroup(currentdev) in isg and tests it once. None of these locals is used again, so they only add lines to read.

My plan is to inline each one: pass the indexed element straight to the call, and put the GetIsGroup call directly in the if. Evaluation order and call count stay the same. uTaglist[i] is read once per pass as before, and GetIsGroup still runs exactly once before the branch. The loop bounds against uTaglist.Count and str_prolist.Length stay as they are, and so do the uTaglist.Clear() calls after the loops. I considered merging the repeated delete loops into one shared helper. That would be a bigger structural change than this tidy-up needs, though, and some loops sit inside different guards, so I'm leaving the structure alone.

In the Db helpers there are two catch blocks written as catch (Exception ex) with empty bodies. Since ex is never referenced, I'll drop the name and keep catch (Exception). The exception is still swallowed and the method still returns result, so behaviour is unchanged. Whether swallowing silently is wise is a separate question, and I'm not touching it here.

As for edge cases, I need to be sure DeleteTag doesn't change uTaglist while the loop runs. If it did, the inlined and local forms would still act the same, because each reads the element once at the same point. The tagname variable names are local to each loop body, so nothing outside depends on them. There is no new logic for a test to pin down. A build that shows no remaining unused-variable warnings for these catch blocks, plus a quick check that disconnecting and reselecting devices still clears the tags, should be enough.